Change scripts and create scripts go wrong for several ordinary PostgreSQL schemas, so a deployment either fails or leaves the target different from the source. The cases are: a column comment that exists on only one side; non-default column storage; a commented VARIADIC function; integer columns that should become serial; a reordered table with an ALWAYS identity that already holds rows; TRUNCATE triggers; and column-level grants. This matters most in schemas outside the search path. After deploying, both databases should compare identical, with privileges included, and new inserts should keep numbering correctly.

The tests here build two databases, generate a script with ChangeScript or CreateScriptOfDatabase, run it on one side and call AssertIdentical. The create-script test only uses ModelTests.SampleSchema and compares with default options, which probably skip privileges. So column grants and unusual trigger events are never checked, and the change-script tests never touch comments that disappear, storage settings or variadic signatures.

For comments, storage and variadic functions I want one theory that runs in both directions. Deploying to Y means dropping the comment on t.c, which needs COMMENT ... IS NULL. It also means setting STORAGE MAIN on d, whose text type is the same on both sides, so storage must be compared by itself and not only when the type changes. It also means creating vf and commenting on it. Deploying to X does the reverse and adds a comment. The COMMENT ON FUNCTION statement has to give a signature PostgreSQL resolves, and it is unclear whether the current signature text handles the VARIADIC argument correctly. The generators still need a look for each of these.

The second test puts everything in schema app, off the search path, so any unqualified name fails. Turning integer id and b into serials needs sequences, defaults and OWNED BY that name the schema. The table app.r has its columns in a different order, so it has to be rebuilt with its rows copied. Its ALWAYS identity rejects explicit values unless the insert says OVERRIDING SYSTEM VALUE. After the copy, the identity has to be moved past the copied row, or the next insert collides on the primary key. Comparing the catalogs would not catch that. So after the script runs, the test inserts into both tables and only then asserts. Only DeployingToY applies, because Y holds the data.

For the create script I add a statement-level AFTER TRUNCATE trigger on app.orders using the existing app.touch function. I also grant SELECT (amount) and UPDATE (amount) to PUBLIC, and compare with IgnorePrivileges = false. The check that pg_attver never shows up in the script stays. If column ACLs are read but written out as table grants, or the TRUNCATE event is dropped, this now fails.

Some related fixes land alongside this. A stored snapshot has to keep array values, such as a function's argument types, when it is read back. The MCP drift test adds a function and asserts that nothing shows as modified. The data comparison has to pair rows whose keys are integer on one side and bigint on the other, and count them as identical, which its test now pins down. The tests should fix the end state, not the exact script text, so the generators can word their statements however they need.